When a terminal asks for a group-and-term list page past the end, the server replies with a page index beyond the last page, so the terminal gets an empty or wrong page. The partition, terminal and intercom-terminal list handlers also fail on requests whose payload is too short. Out-of-range pages should land on the last zero-based page, and short requests should be ignored instead of throwing.

In the group-and-term page handler, an out-of-range request (when fds.Count < pageIndex * pageSize) resets pageIndex to fds.Count / pageSize + 1. Pages count from 0, so this is past the last page. BuildPageListMessageData then builds an empty page and reports a bad index. The right target is (fds.Count - 1) / pageSize, the last page that holds items. The media and medialib paging elsewhere uses the same formula, and the music-page test expects it too. One edge case still needs a look: with an empty list, the result depends on C# integer division truncating toward zero, and pageSize is 1 would give -1.

The partition, terminal and intercom handlers read data[1] and data[2] straight from CommandHandler.GetData. A payload shorter than three bytes throws an index error inside the handler. Returning early is the simplest fix, because these handlers have no obvious error reply to send. Tests should check that an out-of-range group-and-term page request gets the last zero-based page in data[1], and that a short payload produces no reply and no exception.